The commissioning view model for adding devices and editing device channel error settings no longer builds against the updated shared device-error types. The device-type enum has no member for "any device type" under its old name any more, and the "no specific type" state is now expressed by the enum's Not_Defined member. The add-multiple dialog, its type combo box, and the saving of the ErrorDeviceType custom property all still have to treat that unspecified type as the default. It must never be written to a device, so that existing projects and new devices behave as before.

This view model uses the value `EReportDeviceType.Any` in several places, and each use means "no particular device type". It is the entry prepended to `AvailableDeviceCategories`, with an empty `ErrorTypeIds` list, so it is the first option and the default. It is the value `AddMultipleErrorDeviceType` starts at, and the value it is reset to when the add-multiple dialog picks a start address. It is also the fallback in both branches where an existing device's type cannot be taken over. It gates `CanEnableAddMultipleDeviceTypeComboBox`: the combo box is enabled when the device does not exist, or when it exists but its type is still the unspecified one. It is also the sentinel that keeps the `ErrorDeviceType` custom property from being written, both when channel rows are saved and when multiple devices are added.

The shared enum has moved on. Like the other renames going through the solution at the same time (logging level, dialog type and button names, the `services` parameter), the "unspecified" member is now `Not_Defined`, so every reference to `Any` here fails to build. The meaning I need has not changed. I only need to point each of those sites at `Not_Defined`.

I am not adding a local constant or a helper such as "IsUnspecifiedType". Every site already refers to the enum member directly, and keeping that form makes this a straight substitution with nothing new to review. A mapping layer that turns the old value into the new one would also be pointless, because the old member does not exist any more. The comments that still say "Any" describe the concept of an unspecified type, and they still read correctly.

The edge case that needs care is round-tripping. The comment says a device without the property is read back as the unspecified type in `RefreshChannelsData`. That code also has to use `Not_Defined`, or a stored device would come back with a type that matches nothing in the combo box. I still need to look at it, along with any other file that compares against the old member. A second concern is the numeric value. The unspecified type is never stored, so a change in its integer value should not affect saved data. If some older project did persist an explicit value, though, it would now decode differently, and that is worth checking in the enum definition. The prepended category's display text comes from `NewDeviceChannelErrorRowModel.PopulateDeviceTypes`, so the label the user sees for the first option may change with the enum member's name. That should be confirmed in the UI and in the resources.

The `canenableaddmultipledevicetyecomboboxpropertyhelper` condition has to use exactly the same sentinel as the reset code. If it does not, an existing device whose type could not be determined would leave the combo box disabled on a value the user cannot change. Using `Not_Defined` in both places keeps them consistent.

Tests should pin down several behaviours. A freshly built view model has `AddMultipleErrorDeviceType` equal to `(int)EReportDeviceType.Not_Defined`, and that value is the first entry of `AvailableDeviceCategories`. The combo box is enabled for a non-existent device, and also for an existing device whose type is `Not_Defined`. It is disabled for an existing device with a concrete type. Saving a row or adding multiple devices with the unspecified type produces no `ErrorDeviceType` custom property, while a concrete type produces one holding its integer value as a string. Finally, reloading a device that has no such property yields `Not_Defined`.